When a marker carries two pacenote calls, the co-driver chains the second one with "Into", but the timing is wrong. "Into" is scheduled from its own length rather than from the end of the first line, so a long first line gets cut off. The second call then waits on its own length instead of Into's. The next marker also tends to repeat the same recorded take of the first call instead of varying it. The chained call should sound natural.

Today the method that plays a marker's pacenotes calls voiceOverController.GetAudioClip(type) once to play the first line. It calls it again to get a length for the chained call. It passes that length to PlayDelayed as firstDelay, but PlayDelayed never reads it. It waits intoClip.length + 0.7 s before forcing Into, then reactionClip.length + 0.7 s before forcing the reaction. Both plays are forced, so a first line more than 0.7 s longer than Into is cut off. The gap before the reaction depends on the wrong clip. The second GetAudioClip call is also a problem. It is there only for a length, but it probably advances whatever take selection the voice-over controller does. That can return a different take than the one actually played, so the length may not match, and it disturbs the take the next marker gets.

I'll fetch the clip once, keep it, play it, and pass clip.length as firstDelay. In PlayDelayed the first wait becomes firstDelay + 0.7 s before Into, and the second becomes intoClip.length + 0.7 s before the reaction. The chaining condition (secondReactions, played, and more than one definition) stays the same. A test should give Left1 a 2 s length and Into 1 s. It should check that Left1's subtitle holds until Into appears 0.7 s after Left1 ends, and that Right3 appears 0.7 s after Into ends. It should also check that the next marker with the same calls says a different Left1 take.